When a player clicks to change room while the client is still waiting on a server reply, the room-change confirmation box vanishes once that earlier wait times out. The player never gets to press OK. A stale server wait should not close a dialog that has since replaced it.

MsgBox manages a wait-for-server state through Waiting(), and the timeout is driven by TIME_WAIT_SERVER_REPLY. As it stands, a wait that is pending when RoomSlot.OnClickChangeRoom opens the confirmation dialog probably still has its timeout scheduled. When that timeout fires, it hides objMsgRoot even though the box now holds a different dialog. The fix belongs in the other files. Most likely opening a new dialog should cancel or invalidate any pending wait timeout, or the timeout handler should first check that the box is still in the waiting state before it hides anything. I prefer invalidating the wait over adding special cases in callers, because any dialog could replace a wait.

The test shortens TIME_WAIT_SERVER_REPLY to 0.3f and calls Waiting(). It then opens the change-room dialog and runs the engine for 0.6f, which is past the timeout, and asserts objMsgRoot is still active. It restores the value to 6f before OK is clicked, so the existing check that ROOM_ID becomes 1 stays meaningful.